Auto-docketing for process actions has two faults. First, when a process action's type cannot be found, docketing fails instead of producing a docket, because web visibility is looked up from the action type and a missing type is not handled. A missing type should simply count as not active, which leaves the docket hidden from the web (visibility 0). Second, a conditional rule such as "1|int|=|2 OR 1|int|=|1", with two clauses joined by OR and no brackets, never fires when only the second clause is true. Both faults mean dockets that should be created are missing.

In the AutoDocket path for a cCaseProcessAction, the code fetches the action type through `_warrantRepository.GetProcessActionTypeByID` and reads `action.ActiveProcess` with no null check. An unknown ProcessActionTypeID therefore throws instead of docketing. The smallest fix treats a null action as not active, so HideFromWeb stays at 0 and the rest of the docket is built as usual. I prefer this to skipping the docket, because the docket text does not depend on the action type.

The clause evaluator loops over clauses and tracks `bResult` against `paryConjunctions`. Several branches `break` out early: a false clause after OR when the running result is already true, a false clause after AND when it is already false, and a true clause after AND when it is already false. The AND short-circuits are the bug. For "A OR B" the true clause B follows OR, so it is not one of them. But once a false running result hits an AND, the early exit means a later OR can never rescue it. I am changing those exits to `continue` so the loop reaches every clause and later conjunctions still count. For the OR-true case, `continue` keeps true for that clause as `break` did, but the clauses after it are now evaluated too, so that case no longer stops early. I still need to check that nothing after the loop depended on leaving it early.

For tests, the `Subscriber` helper in the test class needs to accept an optional `ConditionalCompares` string for the single auto-docket field. One test uses a process action with type ID 9, which the repository mock probably does not know. It should assert that exactly one docket is created with HideFromWeb 0. A second test uses "1|int|=|2 OR 1|int|=|1" and asserts that a single docket is created.